The communication module's source files import many namespaces they never use. Among them are form, site-access, config and common-model namespaces from other projects. The clutter hides what each file really depends on and makes later project-reference cleanup harder. Each file should import only what it needs, and behaviour should stay exactly the same.

This file's header pulls in a long list of namespaces that nothing in it appears to reference. These include BaseUIMain.BaseFrom, CommunicationBLL.Impl and .Public, ShellBLL.Frm and ShellBLL.Frm.Advance, WeldeRio.UtilityServices, CommonModel and CommonModel.Common, CommunicationModule.Frm, .Frm.ExpandManage and .Config, MainSelfModule.Frm, and the three SiteAccess namespaces. I keep the ones the body still uses: System.Linq, the Controls, Model and Manage namespaces, ShellBLL, WeldeRio.Utility, InteropServices and Tasks. The same pruning goes across the module's other files. In a couple of them the DZGroupList and SearchBox imports become static imports, which probably means those names are types rather than namespaces there.

Removing a directive cannot silently rebind a simple type name. If two imports had supplied the same name and the file used that name, the file would not have compiled in the first place. The real risks are extension methods and attribute lookups that resolve only through an import. Dropping one of those shows up only as a build error, or in rare cases as a different overload being chosen. So the check is a clean build of the module with no new warnings. Running the forms should also show unchanged behaviour. Whether any project references, such as to SiteAccess or MainSelfModule, can now go is a separate question that still needs a look.